Some perfectly readable books never make it into the library. A plain-ASCII FB2, whether loose or zipped, is refused as an unsupported encoding. A text file loses its last paragraph if no blank line follows it, and a text with no blank line at all ends up with no text. A text whose "Author:" line has only spaces after the colon fails outright. All of these should be listed and opened like any other book, with nothing written to the error log, because ASCII is valid UTF-8.

The unzipped and the zipped FB2 paths both branch on the detected charset. They accept only "utf-8", plus windows-1251 in the unzipped path, and return null for anything else. A pure-ASCII file is probably reported as "ascii" and so gets dropped, even though its bytes are valid UTF-8. I'm widening both utf-8 comparisons to also accept "ascii", rather than rewriting the charset detection itself. That keeps the change local, and the windows-1251 branch is left alone. The doc comment should say that ascii counts as part of utf-8.

In AppendParagraphs, only a blank line flushes the StringBuilder. When ReadLine returns null the loop exits, and any text still buffered is lost. The smallest fix is to feed the loop one synthetic empty line at end of file, but only when paragraph.Length > 0. That way the existing blank-line branch writes the type 0 and type 1 entries and keeps the TextSizes totals consistent. This relies on that branch clearing the builder; I still need to check that it does. If it doesn't, the loop never terminates. A file that already ends with a blank line gets no extra entry, because the builder is empty by then.

Elsewhere, the author name parse splits on spaces with RemoveEmptyEntries. A whitespace-only author gives an empty array, so parts[0] throws. It should fall back to an empty first name.

Tests should cover two things. First, the last paragraph of a UTF-8 text with the trailing newline trimmed comes through as the final non-empty paragraph. Second, a library holding an ASCII FB2, its zipped copy, a text with no blank line and a nameless-author text lists all four books with an empty log.